The insurance-data queries in this file filter payroll runs with a bare literal `AMALKLohnlaufTyp == 10`, and the only hint of meaning is the comment "Abrechnung berücksichtigen". The same magic numbers for the payroll-run type show up elsewhere in the data layer. Readers have to know or guess what 10 means, and a change to the type codes would quietly break these filters. I want these comparisons to refer to the named payroll-run type for a normal settlement, so the intent is readable and stays in step with the rest of the data layer. Query results must not change.

Right now the three LINQ queries that load `AMAMOLOLohndatenVersicherungHL` all filter on `LohndatenMitarbeiter.LohndatenKopf.AMALKLohnlaufTyp == 10`. One is in the branch with a detail, one is in the `pVersicherungsDetail == null` branch, and one is in the branch that takes the Versicherungsumfang from the Alterzusatz. Each also filters on `AMAKJJahr == pJahr` and on a period range from `pVonPeriodeID` (inclusive) to `pBisPeriodeID` (exclusive). The literal 10 is the code for a normal payroll run. Related code treats 20 as payments after the employee has left. Only the comment tells the reader this.

The model class `AMAMOLOLohndatenKopf` already defines an enum, `AMAMOEnumLohnlaufTyp`, with a member `Normal`. I'll compare against `(int)AMAMOLOLohndatenKopf.AMAMOEnumLohnlaufTyp.Normal`. The cast keeps the comparison on the integer column, and I'm fairly sure EF will translate it into the same SQL as before. I'm not adding a local constant in this file, because the enum is the single source that other data-layer code is being moved onto. That includes the sums that use `LohnzahlungNachAustritt` for type 20, and the advance queries that move to `AMAMOEnumVorschussTyp`. A per-file constant would just add another copy of the number.

The one risk is that `Normal` might not actually have the value 10. I need to check the enum definition before I rely on it. If it differs, behaviour changes silently: the loop below depends on the in-memory period ordering, and it would simply see a different set of rows. The remaining predicates, the `Include`, and `AsNoTracking` all stay as they are. I'll keep the "Abrechnung berücksichtigen" comment, since it still describes the intent. All three branches have to change together so they keep filtering the same way. I should also search this file and the project for any other `AMALKLohnlaufTyp ==` with a literal.

A test should check that each of the three branches returns exactly the rows with run type normal and leaves out rows with the after-exit type, using a small in-memory or test database holding mixed run types in one year and period range. It should also check that the boundaries are unchanged: `pBisPeriodeID` is excluded and `pVonPeriodeID` is included. A direct assertion that the enum's `Normal` value equals 10 would catch any future renumbering.